A few spots in the RTF-to-paragraph conversion code carry casts that add nothing: one where a character value is passed for conversion to a UTF-32 string, and three where paragraph line spacing is divided by 240 before taking its absolute value. They clutter the code and raise redundant-cast warnings. The code should read cleanly with the same output: the same characters and the same "line-spacing" attribute values.

In the hex/character handling branch, `ch` is already range-checked against 55296 and 57343 and then passed to `Char.ConvertFromUtf32` with an explicit `(int)` cast. `ConvertFromUtf32` takes an int, and whether `ch` is an int or a char it converts implicitly, so the cast can go with no change in behaviour. Those surrogate bounds and the else branch stay as they are.

The line-spacing cases are the ones I need to be careful with. The "line-spacing" attribute is built in two places: when updating `currentParagraphObj.Attributes` (both the add and the overwrite path) and when filling `paragraphAttrribs` from `state`. Each casts `ParaLineSpacing` to float before dividing by 240. Dropping the cast is only a cleanup if `ParaLineSpacing` is already a floating-point member. If it were an integer, `/ 240` would become integer division, and a value like 360 would turn into 1 instead of 1.5. So before I edit, I will confirm the declared type of `ParaLineSpacing` on the state class. All three sites must change together so the attribute stays consistent. A test should pin the attribute text for a non-multiple of 240 and for a negative spacing, since `Math.Abs` keeps its sign handling.